The traffic-guidance enums are getting clearer member names: the circuit guidance type becomes `CircuitDiagram`, and the traffic types become plural, category-style names such as `NormalPoweredAircraft`, `Helicopters`, `Gliders`, `Microlights` and `AutoGyros`. The airfield traffic guidance code still uses the old names, so it no longer builds against the renamed enums.

Callers must refer to these members by their new names. The behaviour must stay exactly as it is today:
- finding an airfield's circuits,
- choosing secondary levels,
- the circuit-direction check,
- detecting a circuit built from the runway heading.

Several places in this class compare against the old enum member names. The enumerator over the airfield's `MappedEntities` yields guidance whose `GuidanceType` is `Circuit`. `GetCircuitDirection` throws `InvalidOperationException` for anything that is not `Circuit`. The two-point property treats a `Circuit` with exactly two geometry points as built from the runway heading. The secondary-level logic stops looking, and clears `useSecondary`, as soon as a level has the `FixedWing` bit set or is `Unspecified`. The enum definitions are being renamed elsewhere, so each of these references has to move to `CircuitDiagram` or `NormalPoweredAircraft`. The level description text gets the same treatment for the other traffic flags.

I could keep the old names as obsolete aliases with the same values. That would leave two spellings for one meaning and invite drift, so I am doing a straight rename of every reference. The numeric values must not change. The loader writes traffic levels as the byte value of `level.Traffic`, so renumbering would silently change stored data. The rename only touches identifiers, not values. `Unspecified` keeps its name, and the bitmask test stays the same.

Other projects that reference these members still need a look; they will fail to build until updated. Tests should pin down the following:
- The circuit enumerator yields only circuit-diagram guidance.
- `GetCircuitDirection` still throws for other types.
- The two-point circuit is still detected.
- A level set containing normal powered aircraft, or `Unspecified`, disables secondary levels.
- The formatted traffic-level string is unchanged for existing data.